Prices under one with cents show no leading zero: 0.99 appears as ".99" with the prefix and postfix around it. Such prices should read "0.99", just as 1.5 reads "1.50", so store prices look right to players.

When the price has a fractional part, PriceNode formats it with "###,###.00". Every integer digit there is a "#", which .NET omits when it would be a leading zero. So any price below one loses its zero and renders as ".99". Prices of one or more already come out fine, like "1.50" or "1,234.50", and whole prices take the other branch with "###,###".

The fix is to make the last integer placeholder a "0", giving "###,##0.00". That forces at least one integer digit and leaves grouping and the two decimals as they are. I don't want "N2" because it follows the culture's separators and could change how current prices look. Plain "0.00" would drop the thousands separator. The whole-price branch stays as it is. A test should check that 0.99 gives "0.99", 0.5 gives "0.50", 1.5 gives "1.50" and 1234.5 gives "1,234.50", each wrapped in prefix_price and postfix_price.